While a shovel or coconut is being played out, the board still takes taps. If a player uses the coconut on the bottom row, then picks the magic switch and taps a tile while the column is still falling, that tap is handled in the middle of the turn instead of waiting for it to finish. A power-up's turn should take no taps, exactly as a normal shift does not. A tap during the turn should be ignored, and once the board settles the magic switch should select and swap as usual. The power-up tests should also stop relying on a fixed pause after each tap.

In PowerUpHandler, the shovel branch (which refuses flowers, wood, honeypots, rabbits and carrots) and the coconut branch (which only acts when coordY is 0) start their coroutines: clear or coconut, then CheckNormalMatches, then FillNew's Fill. Neither branch marks the board as busy. BoardManager.instance.IsShifting is probably what the tap path checks before it accepts input, so during these turns nothing stops a second power-up from being picked and applied to a board that is still moving. The fix is to set IsShifting to true at the start of both accepted branches, before the first yield. I am relying on the existing match-and-fill flow to clear IsShifting at the end of the turn, as it presumably does for ordinary swaps. That still needs a look to confirm it does not stay stuck. Taps the branches refuse set nothing, so refused taps leave the board free.

In the tests, the Tap helper currently runs a tap and then "wait 2". That is a guess at how long a turn takes, and it hides exactly this kind of race. I want Tap to tap and then run the engine until IsShifting is false and powerUpUsed is back to NIL, with a 20-second limit and an assertion that the condition was reached. Waiting on state is both faster and stricter than a fixed pause.

This changes what Tap means. It now requires that the tap spends the power-up. The refusal test taps cells the shovel and coconut reject, and powerUpUsed stays SHOVEL or COCONUT afterwards, so Tap would time out there. Those taps become plain "tap x y" runs, and the coconut's two refused taps go into one Run.

The new test uses the coconut on (8,0) and then presses the magic switch and taps (3,0) straight away, while the column falls. It waits for the board to settle with MAGIC_SWITCH still selected, which shows the early tap was dropped rather than consumed. Then it taps (3,0), expects (2,0) to glow green, and taps (2,0). Finally it checks column 0 against its state before the swap, checks that moves read "20", and checks that there are no errors.